The entity registry class uses meaningless local names such as `num` and `val` in `GetHandle`, `RegisterEntity` and the savegame restore loop. This makes it hard to tell whether a value is an id, an entity or a loop bound. I want these locals to have descriptive names so the code is easier to review and maintain, with no change to behaviour.

Today `GetHandle` pulls an entity from `pool` into `val`, registers it, and keeps the returned id in `num`. `RegisterEntity` also names the id from `CreateId` `num` before adding it to `_entities` and `_inverseLookup`. The restore path uses yet another `num`, this time for `Mathf.Min` of the savegame id and entity counts, which bounds the loop. So the same name stands for an id in two places and for a pair count in a third. A reader has to trace each use to know which it is, and that matters where the comments warn about duplicate ids and about dropping unmatched pairs.

I'll rename these to `entity`, `id` and `pairCount`. It is a purely local rename: no signatures, fields or order of operations change. Callers are unaffected, and so are the `Dictionary.Add` duplicate-id throw and the truncation to the shorter list on a length mismatch. The existing comments still apply as written. Similar `num`-style locals in the UI tween and AI-count code get the same treatment. No new test is needed beyond confirming that the existing behaviour around handle creation and savegame restore still compiles and passes.